The map simulator's checkbox for simulating with one-recruit MMA has a generic or untranslated label. It should read in the user's language and name the actual recruit unit and the actual MMA general, the same way the wave-rule checkboxes name units. That way players know exactly which general the option uses.

In the form's setup, translated texts for tooltips and for the two attack-wave checkboxes are filled in. `chkAaltoCavalry` gets its text by replacing `{CAV/KNG}` in a translation key with the localized unit names through `Yks`. Nothing sets `chkKarttaSimMMA.Text`, so the checkbox keeps whatever its designer text is. That text is not localized and does not name the general. The MMA list of the map simulator probably only takes StarGeneral3 generals, through `Varasto.HaePelaajakenraalit`. So the label should name that general by reading `Varasto.Kenraalit["StarGeneral3"].nimi`. Hardcoding the name would fall out of step with the data.

I'll follow the existing pattern. I'll translate `sim.SimulateMapWith1RMMA` through `Käännökset.Käännös` and substitute `{REC}` with `Yks("Recruit")` and `{MMA}` with the general's name. I'll also widen the comment above the wave rules so it covers the MMA option. The translation files need the new key with both placeholders. The dictionary lookup will throw if "StarGeneral3" is ever missing, so that's worth confirming. A test should check that the label has no leftover placeholders and contains the recruit name and the general's name.